When replenishment tasks are processed, the lookup of their replenishment records goes wrong whenever a replenishment ID itself contains the digit "1". Those records are missed, so their source locations are never handled. Every selected replenishment's record should be found, whatever digits its ID contains.

Right now each item's ID in `mods` gets turned into a `REPLENISHMENT_ID` by `b.ID.Replace("1", "")`. The intent is plainly to drop a trailing "1" marker from the task ID. But `Replace` removes every "1" in the string, so an ID like "R1001" plus the marker becomes "R00". That matches nothing, or the wrong row, and `reps` comes back short. The loop over `reps` then never touches those replenishments' original locations.

I'll strip the "1" only when the ID ends with it, using `Substring(0, Length - 1)`, and leave other IDs unchanged. I'll also build the ID list once as `repIds` before the query, so the predicate just does `Contains` over a materialised list. That should translate to an IN clause more predictably than a nested Select. A test should use an ID with interior "1"s plus the suffix, and an ID without the suffix, and check that both records are returned.